The logo in the top-right corner of the AllBenchEUI main window still shows the old Dortalix branding. It should show the Magmah logo instead, so the application's look matches the current brand identity users expect.

Right now the designer code sets picDortalixLogo.Image to the dortalix_sharp resource from the generated Properties.Resources class. The picture box is anchored to Top and Right and placed at (1024, -11) with stretch background layout. None of that needs to change. Only the image it loads does. I'm pointing Image at a magmah_sharp resource.

That means the resource has to exist. The image file needs to go into the project's resources and the generated Resources class needs regenerating so the global::AllBenchEUI.Properties.Resources accessor compiles. That work happens in other files.

I'm keeping the control name picDortalixLogo as it is. Renaming it would spread to every event handler and reference, and it gains nothing for this visual swap. Its name is now a bit misleading, but that's harmless.

The new image should have roughly the same proportions as the old one so the anchored layout still looks right. A test is just a visual check that the form opens with the Magmah logo in that corner. Anywhere else that uses dortalix_sharp probably needs a look too.